The shared resources class in the Academics view models exposes typed accessors for only some of its strings. Messages and labels that features need, such as "not found", "campaign not found", "no time available", missing certificate, roster and default-schedule problems, planning-complete notices, payment-plan labels and tooltips, support-contact text, and attendance column captions like event date, present, excused and tardiness, have no accessor. Callers end up hardcoding text or looking up keys by raw string. Each of these strings should be reachable through a typed property, so text stays localizable and key typos surface at compile time.

The class under galneTra.Academics.ViewModels.Resources is a static wrapper over a ResourceManager. Each public static string property returns ResourceManager.GetString with a fixed key and the class-wide resourceCulture. The last existing accessor is Your_service_account_has_been_set_successfully_. Nothing exists yet for the messages that campaign, scheduling, certificate, planning, payment-plan, support-contact and attendance code wants to show. Any code that needs one of them has to call ResourceManager.GetString with a literal key or embed English text directly.

I could have those callers use ResourceManager.GetString("...") themselves. That spreads magic strings around, and a mistyped key quietly returns null at runtime. A typed property per key keeps the lookup in one place and makes a wrong name a compile error. So I am extending the class in its existing style. Each accessor is a get-only static property whose name matches its key exactly and which passes resourceCulture, like the others. Mixing in a second style would make the class harder to read.

The keys are a mixed batch. There are short labels: NotFound, Created, Copy, EventDate, IsPresent, IsExcused, Tardiness, Weight, Specialty. There are error messages: Campaign_not_found_Try_again_in_a_moment, There_are_no_time_available, CertificateWasNotFound, Could_not_find_a_room_with_provided_id, Activity_name_can_not_be_empty. There are support-contact sentences and the AddEnroll_Payment_Plan label and tooltip pair. Several names carry a __0__ or _0_ segment, such as Roster_time_span_short_for__0__attend, Unable_to_find_default_schedule__please_configure_for__0_ and the three "planning/creation for {0} is complete" notices. Those names suggest a placeholder, so callers probably have to pass the returned text through string.Format with the relevant name. Whether the stored values really contain {0} still needs a look in the resource data.

Some edge cases. GetString returns null when a key is missing from the underlying resources. So the new keys must exist in the base resource file, and preferably in every localized variant, or the property will quietly return null or fall back to the neutral culture. I still need to check whether all of these keys are present there. I am also not making these accessors the source of the Created and NotFound results in the notifications controller. There they read as controller members returning IActionResult and have nothing to do with these string properties despite the shared names. I will check that no call site confuses the two. The English-looking names like Available_Mon___Fri___8_00AM___6_00_PM are awkward but have to match the stored keys character for character, so I will not tidy them.

Outside this class, the call sites that want these messages should switch from literals to the new properties. The resource files need matching entries. Formatted messages need string.Format at the call site with the current culture. I will not change the existing accessors or the resourceCulture handling.

For tests, I want a check that every accessor returns a non-null, non-empty string under the invariant culture, which catches key mismatches. I also want the same check under each supported culture, to find untranslated entries. For the placeholder messages, a test should format them with one argument and check that the argument shows up in the output. That confirms the stored text has the placeholder the name implies.